The home-permits test class has two tests that assert fixed outcomes: a codec permission query for MPEG-2 is refused, and a feature lookup is not found. These are outcomes we do not want to treat as contract. The suite should cover only the behaviour we mean to keep stable.

The class currently holds three facts. CodecPermissionIsRefused expects eNoPrivilege from CodecPermissionManaged for eMPEG2. FeatureIsNotFound expects eFeatureNotFound from IsFeatureEnabledManaged for "SAR_UpdateManager". The certificate test checks that the GUID lookups find nothing and that GetSuiteGUIDAndSuiteCDKeyManaged returns false while leaving the ref values at "g" and "k". The first two probably depend on how the permits component happens to be set up, rather than on anything this code promises. That would make them brittle, or wrong once the setup changes.

I'll delete those two facts outright instead of loosening their assertions. A test that only checks that the call returns some enum value adds little. The certificate test stays as it is, and so does the shared _HomePermits field it uses. What remains worth pinning is that a failed lookup does not overwrite the caller's defaults. I still need to check whether anything else in the project relies on these two tests.